The interview tests only cover the path where no audio devices exist: capture fails and the interview listens with AudioUnavailable set. Nothing checks that captured mic and system audio actually reach the backend, or how manual mode treats speech stops. The tests should feed audio into the interview's real capture service and check what the backend receives.

In AudioCaptureTests, the loopback format (48 kHz stereo IEEE float) and the Feed helper are private. Feed pushes a 440 Hz tone, or silence when the amplitude is 0, through a process callback in 10 ms buffers, the way a device delivers them. The interview tests in the other test class want the same way of driving AudioCaptureService's ProcessMicBuffer and ProcessSystemBuffer. They feed mic audio, and then a silence–speech–silence pattern on loopback, to produce candidate_speech_start and candidate_speech_stop.

I could copy the tone generator into that class. But the two copies would drift, and then the two suites would no longer describe the same device behaviour. Since both classes are in the same test assembly, I make the format and Feed internal instead of public. That widens their visibility only within the assembly, and the behaviour stays the same.

On the interview side, the LaunchAsync helper keeps the AudioCaptureService it constructs and returns it together with the CompletionViewModel. The assertion that AudioUnavailable is true has to go, because whether capture starts now depends on the machine. The new test should record the backend's frame counts for mic (0x00) and system (0x01), and the start and stop command counts, before feeding audio. It should then assert against those baselines, so results do not depend on what earlier tests sent.